The launcher tests don't reflect how the app actually runs. Today the Bluetooth controller only exists if a test or the demo program builds it explicitly. The loading scene that sits between the menu and a game is never built. The menu test never checks behaviour with no bow attached. We want the test harness to open scenes the way the real app does, with the controller created alongside the menu and the loading scene populated. The tests should then prove that bow-only games stay closed without a bow, and that the upgrade error box really appears.

Right now the harness's MenuOnLoad hooks sceneLoaded with a lambda that builds the menu only for "Menu". ConnectBow builds a fresh BLEController every time, runs the loop for 2 seconds and returns it. Program does the same two things separately. Nothing ever builds the "MainLoadingScene". In L3, after invoking button 3, the test only asserts that the scene names "MainLoadingScene" then "SelectScene" appear. Nothing in that scene exists to drive the load. The test also reloads "Menu" by hand in two different styles, one with a single Step and one with Run(1f).

The underlying gap is that the controller is not part of the menu, so a test can't observe the menu with no bow. The first test never even checks that ble_connet starts false. I want BuildMenu to create the controller the first time, guarded by BLEController._instace being null so reloads don't duplicate it. I also want a single BuildOnLoad dispatcher that builds the menu or the MainLoading label, shared by the harness and Program. I prefer that over keeping per-caller lambdas, which is how Program and the tests drifted apart. ConnectBow then flips Bow.Present to true and only builds a controller if none exists. It runs for 3 seconds, since the controller now starts before the bow shows up. Nothing uses its return value, so it can return void.

L3 needs Bow.Present set false at the start. It should capture FX_Butterflies before the video opens, because Find won't locate an inactive object afterwards. It should press button 8 and assert ShootingRace never loads. Each game launch leaves the menu, so a small OpenMenu helper reloads "Menu" and runs a second before the next button. The error path should also assert that erro_box is active, not just check its text.

The begain_crl builder adds its component to an already-inactive host, so inspector fields are set before Awake. Constructing the GameObject with the type active would run Awake too early. I still need to check that the MainLoading component tolerates being added inactive and enabled after loading_text is assigned.